Several names in this signal-processing class are misleading or unclear, which makes the FFT and band-analysis code hard to review. A local called `sum` actually counts bins while `ave` holds a running total. `dck1` and `up80chk` say nothing about what they do. `BitScrollArray` really produces bit-reversed indices. The butterfly setup also calls `Microsoft.VisualBasic.Conversion.Fix` on integer arithmetic that is already integral. Please make the names say what the code does and drop the needless VB conversion calls, with every computed value staying exactly as it is today.

This is a readability cleanup, so behavior must not move at all. Several names actively mislead. In the averaging routine, `sum` is incremented once per bin from 199 up to `MaxIndex`, so it is really a count. `ave` accumulates each bin times 100, so it is really a total. The result is `total / count`, multiplied by 16. Reading `ave / sum` suggests the opposite roles, so I rename them `total` and `count`.

`dck1` computes band maxima over fixed bin ranges and sets `PEAK` to the first bin of the strongest band, so `CalcBandPeak` describes it. `up80chk` returns true once any sample in `DataArray` reaches 80, so I call it `HasSampleOf80OrMore`. `BitScrollArray` builds bit-reversed indices (0, 4, 2, 6, 1, 5, 3, 7 for size 8), so I rename it `BitReversalArray` and its local in the FFT routine `bitReversal`. In `Cut`, `_SendList` looks like a field but is a local holding the resampled block, so it becomes `cutList`. All of these are private, so I only need to update the call sites inside this class. I'll still search the project for reflection or string references to the old names, in case any exist.

The `Fix` calls need more care. `N=Fix(N/2)` and `Fix(2^L-1)` only leave values unchanged if `N`, `L` and `k` are integer types. Then `N/2` already truncates toward zero and `Fix` of an int returns the same int. The assignment back into `N` without a cast suggests integers, but I need to confirm the declarations before dropping the calls. If any of them were double, removing `Fix` would change results. I'm keeping the expression `2^L-1` character for character. In C# that is XOR with lower precedence than subtraction, i.e. `2 ^ (L-1)`. Whether that is intended is a separate question from this rename, and I won't touch it here. Once the calls are gone, I'll check whether anything else in the file or project still needs the `Microsoft.VisualBasic` reference before removing it.

The `(double)` cast on `settingManager.EQ[i]` is redundant because multiplying by `0.1D` already promotes to double. That holds if `EQ` is an integer or float type; if it were decimal, the expression wouldn't compile without the cast. So I'll confirm the element type.

Edge cases stay as they are, since the logic is untouched. `Cut` still returns 1024 zeros for an empty array. It still copies straight through at length 1024 and samples by index otherwise. The averaging routine still divides by `count`, which is zero if `MaxIndex` is 199 or less, exactly as before. `HasSampleOf80OrMore` still returns false for an empty `DataArray`, and a true result still forces `PEAK` to 3 after the band calculation.

Tests should pin current outputs, not new behavior. The averaging routine with every bin equal to 2 should give 3200. `Cut` on an empty input should return 1024 zeros. `BitReversalArray(8)` should return 0, 4, 2, 6, 1, 5, 3, 7. A forward FFT on a known input should match the previous output bit for bit. A data set with a sample of 80 should still end with `PEAK` equal to 3. The butterfly table path should produce identical results with and without `Fix`.